The boss misbehaves in networked play and in a few single-player details. Its stomp jump is meant to drift sideways, but it goes straight up. A client never sees the boss turn round. Fireball and stun effects can fire more than once per attack. Hits after death can re-send the death message. A boss set up as a patrol enemy has its starting state wiped on start. All peers should show the same boss: it turns, attacks once, dies once (including when an invincible player rams it), drifts on the stomp, and keeps any configured state.

Right now `Ms`, the multiplier on moveSpeed*Direction, is an int. State 6 assigns `(int)dunMS`, and the intended 0.7 truncates to 0, so the stomp jump has no horizontal motion. Changing the type to float and assigning `dunMS` directly fixes that. The existing `Ms=0` assignments stay valid. I still need to check any other reader of `Ms` that might expect an integer.

`Start` always sets `Aid=0`, which overwrites whatever state a patrol-style boss was placed with. Only the `guaiId==0` case should reset it. That matches the `guaiId==0` gating the soldier code already uses for its turn RPCs.

The state machine sends `fahuoqiu` and `yunHit` with RPCMode.All. If that code also runs on clients, which seems likely since nothing guards it, then every peer broadcasts and each effect plays once per peer. Gating the send on `Network.isServer` keeps one authoritative sender while every peer still receives and plays the effect.

`xuanzhuan` is an RPC, but its body only does anything on the server. Clients receive the call and ignore it, so they probably never see the boss face the other way. The RPC already names the angle, so the simplest fix is to let every receiver apply it. Adding separate rotation sync would be the alternative, and I'd rather not. The same server-only guard appears in the xuanzhuan / RotateFacing handlers of the other enemy scripts, and they need the same treatment.

Death is the subtle part. In both hit handlers the branch is `if(!die&&hp>0) hp--; else { die=true; netDie... }`, so once the boss is dead every further hit sends `netDie` again. The Chinese comment says death should only be handled once. Tightening the else to `else if(!die)` fixes the repeats. But the invincible-player collision currently sets `die=true` before BeHit runs. With the tighter check, that path would never send `netDie` at all. So instead of setting `die`, the collision sets `hp=0`. BeHit then finds the boss alive with no hp and goes through the normal single death path, which sets `die` and sends `netDie` once. The collision still checks `!die` before doing anything, so a dead boss can't score again.

Tests should pin down several things:
- the stomp state gives a nonzero horizontal velocity scaled by 0.7;
- with a client connected, one fireball attack and one stun produce a single set of effects;
- calling `xuanzhuan` on a client rotates `donghua`;
- repeated hits after death send `netDie` only once;
- an invincible player's collision kills the boss through that same path;
- a boss with nonzero `guaiId` keeps its preset `Aid`.